From the lobby cash shop, a player should be able to log in to a World War account and trade that account's stars for in-game cash. Today that path has no end-to-end coverage, and it needs one. Logging in should show how many stars the account holds and offer a confirm/decline exchange. Confirming should credit the cash locally and deduct the stars on the account server.

The existing lobby shop tests drive the client through scripted input and check screen text such as uiTopBorder/textCash and the help message. I want one more test for the star-exchange path, which goes through a running account server. I start the server with Player.StartServer, which gives me a proxy address. I seed an account with useridx "900", id "ann@example.com", userName "Annie" and gameData["star"] set to "30", adding it under server.sync. Then I script the path: open buttonChargeCash, tap uiShopCash/buttonBuy2, fill in uiLogin with the id and password, confirm with buttonYes, close the shop.

The test should pin down three things. First, the message box that follows the login must read exactly "Annie has 30 stars.\n\nExchange 10 stars for 10 cash?" and offer buttonYes and buttonNo. Second, after confirming, the cash display must read 20, which probably means the saved starting cash is 10, as the earlier test shows. Third, the account's star count on the server must drop to "20", read under the lock after server.Stop. Splitting the output with After keeps each check scoped to the right moment.